The filtering tree control throws a NullReferenceException when its filter box or filter rule isn't available. This happens, for example, when a template has no filter box, or before the template is applied, or when no filter rule is set. Key handling and find-next should still work in that situation without crashing, because a missing filter part should not bring down the host window.

Three places assume that FilterEdit and FilterRule are always set. The key handler checks FilterEdit.IsKeyboardFocusWithin so that typing in the box is left to the box. The find routine calls FilterEdit.Focus() when the request is explicit or FilterString is empty. The search loop over Items.OfType<ITreeNode>() calls FilterRule.Matches for each item and, on a match, tests FilterEdit.IsKeyboardFocused to stop early. FilterEdit is probably a template part, so it can be null when the template lacks it or hasn't been applied yet. FilterRule is probably a settable property that may be left unassigned. Either one being null throws.

I'll guard each use locally and not add a new template requirement. With no box, keys are not treated as belonging to it, and focusing it does nothing. With no rule, no item matches, so the search finds nothing and does not throw. A test should run the key handler and find-next on a control that has no FilterEdit part and no FilterRule, and check that nothing throws. It should also check that the normal path still stops early when the box has focus.